On the director details form, saving a director when neither the Yes nor the No option of the ceased flag is ticked, and with the share boxes left empty, does not work today. The save should go through and show "Details Added.". Reopening the director should show the saved years with neither option ticked. Users routinely leave these fields blank, so this case has to work.

In frmdtsdirector the ceased flag goes into a number column. The form only has a code for No (NN = 0), which is the value Filldata reads back to tick No. With neither button ticked there is probably no sensible number to store, so the save either fails or saves something that reopens as No. The empty share boxes cause a second problem. The NVL the save uses, probably NullHelpers.NVL, only handles null, so an empty string is passed on where a number is expected. My plan is a third flag code, NA = 2, that is neither Yes nor No, so reopening ticks neither button. I will also add a form-level NVL that treats a blank or whitespace-only string as missing and returns the default, and otherwise defers to NullHelpers.NVL. Handling blanks in that one spot covers every empty numeric box and avoids a check at each call site.

The save path probably still has to use NA when neither option is checked, and I need to confirm that Filldata ignores a value of 2. The test should add a designation and a director, then pick the director and enter 7 years and 1 month. It should leave both radio buttons and the share boxes untouched, save, and assert that "Details Added." was shown. It should then reopen the form, pick the same director, and assert that Text_Years reads 7 and that neither btn_FistsubY nor btn_FistsubN is checked.